In the penetration attribute upload service, the variable that holds every record after the first one is named `skipped`, in both the created-list path and the updated-list path. That name suggests those records are left out, when in fact they are the ones sent concurrently. The code should read clearly so nobody misreads which records get uploaded. Behaviour must stay exactly the same.

Today both branches upload the first element of the list with UploadAndSetStatus on its own. They then take the list's Skip(1) into a local called `skipped`, check `skipped.Any()`, and run ParallelForEachAsync over it, calling UploadAndSetStatus for each penetrationAttribute. The comment above explains that one record goes first and the rest are spread over parallel uploads. The name `skipped` clashes with that. A reader can easily think those records are dropped, when they are the bulk of the upload. I'll rename the local to `remaining` in both the created and updated blocks and keep everything else as it is.

I considered pulling the duplicated first-then-parallel pattern into a shared helper. That would change structure beyond what's needed, so I'll keep this to a rename. Each variable sits in its own if-block, so the same new name in both places can't collide. Nothing outside these blocks refers to them, so no other code needs updating. The stray trailing space after the updated-list Skip(1) line can stay. Because this is a pure rename, behaviour is unchanged: the first record is still uploaded alone, and the others still go through the parallel loop.